This project code no longer builds against the current ralveto and vim libraries. It still uses old names for project parameters and content subtypes that those libraries have since renamed.

The project list has a second problem: it hides every project. A project is kept only when its DELETED parameter reads true, and nothing ever sets that parameter.

I want the code to compile against the current library names. Only projects whose creation finished should be listed. The project item should also have room for the data the v4 to v5 project conversion produces. Until then the project list and thumbnails are broken for users.

The cache-refresh path reads the title-changed flag, the thumbnail and the saved small-preview link through ProjectParamType and Project.ContentSubtype. It uses old names there: TITLE_CHANGED, SMALL_PREVIEW_SAVED_REF and ContentSubtype.DEFAULT. The project-list loader reads DELETED, SERVER_REGION_ID and LICENSE_ID. The other files moving with this one all point the same way. They use title_changed, thumb_url, ContentSubtype.Preview, PascalCase Marker.OP names and out parameters in ClearCache. So the enums were renamed upstream, and this file needs the new names: title_changed, thumb_url, region, license_id and Preview. The control flow around them does not change. cache_trumb_changed still compares trumb.revision_id with the current revision id. The saved small-preview URL still replaces the local thumbnail only when the cached one is not for the current revision.

The DELETED check is more than a rename. The loader assigns the value to a variable named active and keeps the project only when it is true. As far as I can tell, nothing writes a DELETED parameter. The read therefore comes back false for every project and the list ends up empty. Simply mapping DELETED to whatever its new name is would keep that problem. The condition I actually want is that project creation completed, so I read project_created. I will rewrite the comment beside it to say so, and drop the wording that just accepted the old reading. The region and license checks inside that branch keep their current logic.

In the last-write-time block, the plain FileInfo name probably becomes ambiguous once the other namespaces in scope expose a type with the same name. That seems likely since another file drops a using of amazon.lib.db. Writing System.IO.FileInfo in full settles it locally. Renaming or removing an import would affect the whole file. The try/catch around it already falls back to dir.LastWriteTime on any failure, and that stays as it is.

The project item class needs somewhere to hold what the v4 to v5 conversion in RequestConvert425Step1 produces. That means a thumbnail content type and stream, a ralveto.ProjectParams.CloudStorage value, a convert425 flag and a ProjectExternalLinks instance. I am adding plain public fields, like the existing license, is_cloud and shared_location_path, instead of a separate holder type, so the conversion code can fill them in the same way. The Stream field depends on System.IO being in scope here, which I still need to check in the file's usings.

Other parts of the file and project very likely use more of the old enum names that this pass does not reach. I will go through the compiler errors until the build is clean, and check every ProjectParamType, ContentSubtype and Marker.OP reference against the current library.

Tests should pin down several behaviours. A project with project_created set appears in the list. A project without it is dropped. A project whose region parameter differs from the current user's server region is flagged as not matching. The thumbnail path is taken from the Preview subtype. The saved thumb_url replaces it only when the thumbnail's revision is not the current one. title_changed is cached from the project's parameters.